In the interface's fire-button handling, a local boolean is named `buttonUsed_`. The trailing underscore is odd and does not match how other locals are named, so the code is harder to read. Give it a clean, conventional name and leave behaviour exactly as it is.

In this block of the interface code, `InterfaceHelpers.IsButtonPressed` is called with `FireButton` and a flag that is true when the current weapon `Main.wm.allWeapons[Main.wsn]` is not single-fire. The result goes into `buttonUsed_`, and when that is true, `Fire()` is called on the weapon. The trailing underscore carries no meaning here: the variable is an ordinary local, not a field or a shadowed name. Renaming it to `buttonUsed` keeps the intent clear. The name is only used within this block, so changing the declaration and the one `if` that reads it covers every use.

Before renaming, I still need to check that no other `buttonUsed` is declared in the enclosing method. A clash would not compile. I am deliberately leaving the `== true` comparison alone so this stays a pure rename. No test needs to change. A quick manual check that the fire button still fires, both held and single-shot, is enough.